The constructors of DelegateAnim and SpawnAnim take single-letter parameters such as p and h. These tell a caller nothing in IntelliSense or at named-argument call sites. The parameters should have descriptive names, and behaviour must stay exactly the same.

Right now DelegateAnim has constructors that take a PerformDelegate called p, and one that takes a DelegateAnimHandler called h plus an object data. SpawnAnim takes a SpawnDelegate called p. Each one copies its argument into a field: perform or dlg. The names are opaque to callers and to anyone reading the code. I'll rename them to perform, handler and create. For DelegateAnim, naming the parameter perform makes it shadow the field of the same name, so the assignment has to become this.perform = perform. If I miss one, the parameter just gets assigned to itself and the field stays null. SpawnAnim's field is dlg, so create doesn't clash with it.

The chained constructor's lambda has to capture handler instead of h. Positional callers are unaffected. Any caller that passes arguments by name, like p: or h:, would break, so that probably needs a search across the project. A test should check that perform is still set and gets invoked through each constructor.